The test that opens the quest detail dialog from the map uses reflection to read the dialog's private button fields by name. That ties the test to the dialog's internal field names instead of to what the prefab actually contains, so it breaks whenever those fields are renamed or changed. The test should reach the buttons the way the prefab lays them out and keep checking the same thing: the opened dialog's closeEvent is the close button's listener.

Right now QuestDetailFromTheMapOpensWithItsCloseButton builds a BindingFlags value for instance, non-public members. It then calls typeof(QuestDetailDialog).GetField(button, own).GetValue(prefab) once for each name in the button list to get that button's GameObject, and passes each one to UIEventListener.Get. After QuestDetailDialog.Open, it reads btnClose through reflection again to get the button it compares against. Every one of those calls depends on the dialog's private field names. A rename, or a change from GameObject to some other type, would make the test fail with a null or a bad cast. That failure would say nothing about whether the dialog actually works.

The buttons are probably child objects whose names match those strings, so I can use prefab.transform.Find(button).gameObject to attach the listeners. After opening, I can compare dialog.transform.Find("btnClose").GetComponent<UIEventListener>() with dialog.closeEvent. This way I no longer need the `own` flags. I still need to confirm that each button really is a direct child with exactly that name, because Find only matches a path relative to the transform. The rest of the test stays as it is: the Animation clip, Screens.Set clearing closeEvent, and the prefab registration with its cleanup. The assertion still pins down that closeEvent is the close button's own listener.